Every call to Player.Swipe in the store tests and the scripted walkthrough is followed by a one-second Engine.Run so the carousel can settle before anything reads the vehicle name or price. The wait is repeated at every call site and is easy to forget. A swipe should leave the store settled on its own.

Right now Player.Swipe only drags across the middle of the screen for five frames. The carousel is still animating when it returns, so each caller runs the engine for a second before asserting on "Vehicle Name", "Buy Or Upgrade Label" or the IAP panel alpha. The store tests do this after every swipe, and so does the walkthrough in Program. Any new swipe without that wait would read the old vehicle, which is a stale-read failure. I want the settling wait to be part of what a swipe means, so Swipe itself will run the engine for 1f after the drag. Its summary will say it waits for the carousel to settle.

I could keep the explicit waits and just add a comment, or put a separate settle helper beside Swipe. Both leave the wait up to each caller, and that is the problem I am trying to remove. Once Swipe waits, the extra Engine.Run(1f) after each swipe has to go in the store tests and in Program. Otherwise every swipe waits two seconds, which slows the run. It might also skew the model-rotation check against `turn`, which probably only needs the carousel to have moved. Look and the other drags stay as they are. Once their own waits are gone, the existing store assertions will pin down the new behaviour. They will read the vehicle name and price right after Swipe, with no wait of their own.